The generated model classes reach the session keys through the long, hard-coded `ErpWeb.Services.MyCode.Sessions` path in every `Search`, `ALL` and `Row*` query builder. This ties each model to where `Sessions` lives today and makes the long concatenations harder to read. The models should refer to `Sessions` by its short name, and the generated EXEC strings must stay exactly the same.

The `Search` method here builds an EXEC string for `SysDataSP`. It passes the user entry ID and the session ID by calling `ErpWeb.Services.MyCode.Utils.GetSessionValue` with the fully qualified `ErpWeb.Services.MyCode.Sessions.UserEntryID` and `SessionID`, using "0" as the default. The same qualified form is repeated across many model files, in the `Search`, `ALL`, `RowFirst`, `RowLast` and `RowPrevious` builders. I only want to shorten the `Sessions` references to `Sessions.UserEntryID` and `Sessions.SessionID`. I am leaving the `Utils` calls fully qualified so the change stays narrow and mechanical.

The short name must resolve to the same type in every file. I still need to check that each affected file has a suitable using directive, or that `Sessions` is otherwise reachable from `ErpWeb.Services.Models`. I also need to check that nothing in that namespace, such as a property or another type named `Sessions`, would capture the name. Because this touches many files, the build is the main check. A test should pin down that the EXEC text produced by `Search` and the paging builders does not change.